A single simulated frame, and the initial setup, should work on one consistent set of scripts. Today the scene is queried again for each step. If a button handler, click or Start call adds or removes objects, later steps in the same frame or setup work on a different set of scripts than the earlier ones did. For example, a newly created script could receive Update in the frame it was created. The set of scripts should be taken once at the start of each pass, so one frame behaves predictably.

Scripts() flattens every MonoBehaviour from GameObject.scene into a fresh list with ToList. Setup calls it twice: once to wire up fields and once to call Start. Frame also calls it twice for a command other than a click: once to find the script that declares a public parameterless method named by the command, and once to run Update on everything. Because each call re-reads the scene, anything created or destroyed in between, such as an object spawned by a button handler, changes what the next loop sees. Even the two setup loops can disagree if field wiring has side effects on the scene.

The fix is to take the list once. In setup, I capture it before the field-wiring loop and reuse it for Start. In Frame, I capture it at the very top, before the click or command is processed, and use it for the button lookup and the Update loop. Scripts() already materialises a list, so I change its return type from IEnumerable to List. That makes the snapshot explicit and stops callers from assuming it is lazy. Since out parameters always assign, I also drop the useless zero initialisers on x and y in Frame.

One consequence I accept is that a script created during a frame is not updated until the next frame. Whether it gets Start at all is a separate question that probably still needs a look. A test should pin this down: a command that instantiates an object carrying a script does not trigger that script's Update in the same Frame call, and the existing scripts each get exactly one Update.